Opening a document does nothing today. A user who double-clicks a document in the documents pane, or opens an item or tree node that has a document attached, sees no file appear. A document should be checked out into its repository's download folder and launched in the application registered for its file type. For a PDF, the real file should open, not its .xfdf annotation file. Without this, users cannot reach their files from inside the client at all.

The documents module's Initialize is empty, so nothing in it listens for a request to open a document. The items module is getting a handler for an "open attached document" event. That handler resolves a node's first attachment with a non-empty DocumentId into an NFDocument, sets its MyRepositoryId, and publishes NFOpenDocumentEvent. On the documents side, though, no one acts on that event. I'll have Initialize call SubscribeToEvents, subscribe OpenDocument to NFOpenDocumentEvent on the UI thread, and add the matching Unsubscribe. Going through the event aggregator keeps the items module from depending on the documents module and lets the pane's own open path publish the same event.

OpenDocument takes the active structure item from InfrastructureClientService. It picks the first file whose lowercased extension is not ".xfdf", so a PDF's annotation file is skipped. It downloads the document with DocumentService.Download into Item.Repository.FileWorkspacePath and, only if that returns true, starts File.FilenameCheckedOut through Process.Start. If there is no active item or no suitable file, it does nothing and does not throw. I rely on the publisher having set MyRepositoryId. The meaning of the four boolean flags passed to Download still needs a look to confirm they mean "check out". A test should check that the .xfdf is never launched, that a failed download launches nothing, and that a null active item is a no-op.